The test helper that runs an inversion stops waiting too early. It returns as soon as the run's finish time is in the database. At that point the job manager may still be working, for example deleting its run files or reporting progress. Work still under way when a test ends can reach the UI dispatcher while the next test's dispatcher is being set up, and that next test then fails. The helper should return only after the job manager has really finished with the run, however the run ends.

Today InvertAsync starts the inversion through IInversionJobManager. It then polls InversionRunTable every 100 ms, for up to 600 rounds, until InversionRunFinishedAt is set for the run. That column is probably written before the job manager deletes its run files, and the progress notice it sends last comes after that. So the helper, and the test's teardown, can run while the job is still doing work. The shared test setup already says that late work reaching Dispatcher.UIThread breaks the following UI test. The same problem is being fixed elsewhere in this batch for map tiles and explorer reloads.

What I want to wait for is the job manager's final word, not a database column. I subscribe to InversionProgressEvent on the IEventSystem before starting the job, so an early end is not missed. I record any Finished, Failed or Cancelled state in a ConcurrentDictionary keyed by InversionId, since the events may be raised on other threads. Counting Failed and Cancelled as an end matters. Otherwise a failed run would show no finish time in the database and would just sit out the full timeout. I keep the same 600 × 100 ms bound as a safety limit. I use the dictionary itself as the subscriber token and unsubscribe once waiting ends.

One thing to check: whether the job manager really sends the end state after it deletes the run files. My wait only helps if it does. A test should show that the run's files are gone by the time InvertAsync returns, and that the result is already stored.